The docking code still calls shared helpers through cryptic names: control property reads go through fwf.Gwd.LYfp, and grid sizes use HCJ.lCo and its factory tYrE. Nobody can tell what these calls do without opening the helpers. The helpers have been renamed to readable names across the codebase. This file should call them under those names, so the pane-insertion and column-width code reads plainly and still compiles. Behaviour must not change: same indices, same default width, same dock side.

In this file, qjrz finds the splitter just before the next container. It reads an int property through fwf.Gwd.LYfp, using the key from TLC(), and subtracts one. It then reads the insert index off the splitter the same way. The requested-container branch also reads containerIndex from kFvS() the same way. NjjO returns an HCJ.lCo built with tYrE from the pane width, which falls back to 260 when there is no pane, plus hOX.TOf.Current.VqVt(). The shared helpers and types behind these names are being renamed elsewhere. The property reader becomes Quaratia.Platform.Controls.ControlExtensions.GetProperty, and the grid size becomes GridSizing.GridSize with Fixed as the factory that tYrE maps to. So this file has to follow the renames or it stops compiling.

I am doing a straight rename, not wrapping the old names in local aliases. Other code that uses these types is switching too: the column tuples in Nuy, and SplitGrid's SetCellSize and AppendCell. An alias would leave two vocabularies side by side. The arguments stay exactly as they are. That covers the "- 1" offset for the splitter before the next pane, the 260 default, and the generic int type parameter. I am also not touching the still-cryptic names like S21S, FYQI or gLa. Those belong to separate renames.

NjjO is public, so every caller of its return type needs updating. Probably that is the column code that builds Fixed sizes from layout widths. That code needs a look so the types line up. A test should pin down three things. NjjO still yields a fixed 260-wide size with no pane. Inserting before an existing row still lands at the index of the splitter just before that row. Inserting with no later row still goes to the last child.